When the cashier picks Manual Entry in the card transaction window, the sale still goes through as swiped, and the terminal never asks for the card to be keyed in. Choosing Manual Entry should make the Vantiv/Obdator terminal take the card by keyed entry. The recorded result should show the card as keyed, so cards that cannot be swiped can still be taken.

Today KeyEntryRequestActivity is a stub. HandleGeniusResponse and the private GeniusResponseKeyEntryRequest both return default, Ver returns default, and there is nothing a caller can use to send a keyed-entry request. Meanwhile the action class always stages the transaction with EntryMode.Swiped, and OnTransactionComplete ignores the payment mode it receives. The transport's EntryMode property also drops what is set on it. I will give the activity a Send method that takes the staged transaction's transport key. It posts the CEDActionValue.InitiateKeyedEntry action with the key URI-escaped, through the base SendTerminalRequest. I will pass the raw response through base.HandleGeniusResponse and then read the Status element out of the XML. Ver should defer to base.Ver instead of returning default.

In the action class I will remember whether the mode was ManualKeyed. When it was, I stage the transaction as Keyed and then call Send. The EntryMode property on the transport has to store the value and raise PropertyChanged. A test should choose Manual Entry and then check two things: the EftResult entry method is KEYED, and the terminal logged a keyed-entry request.